Several scripts in the archery game use opaque local names, such as a camera rotation called q5, which makes them hard to read. Rename these locals so each one says what it holds. The game's behaviour must stay exactly the same.

In arrowAnim, the case that slows time to 0.4 and places arrowCam builds a Quaternion named q5. It sets that quaternion's eulerAngles to (55, 254, 358) and assigns it to arrowCam's localRotation. After that, iTween moves and rotates the camera. The name q5 says nothing, and it hints at sibling q1 to q4 values that a reader might go looking for. I'll rename it camRotation. The same cleanup runs through the other scripts, where init, val, iii and bno become lastMousePos, maxOffset, oldest and bowNumber.

This is a pure rename inside one case block. The constructor, the angles, the assignment and the iTween calls all stay the same. The variable is local, so no other code can refer to it, and I only need to make sure the new name doesn't clash with anything else in that scope. No behavioural test is needed. The check is that the project still compiles and that the slow-motion arrow camera still starts from the same pose and animates the same way.